In the ending screen's podium grouping, the local variable `currentRank` actually holds a trophy count, not a rank. The misleading name makes the first/second/third grouping harder to read and review. It should be named for what it stores, with behaviour left unchanged.

The method in `EndingScreen` starts from the sorted player list and stores `sorted[0].Trophies` in `currentRank`. It collects players into `firsts` while their `Trophies` equal that value. It then reloads the variable from `sorted[index].Trophies` for the second group, and again for the group after that. Every comparison is against a trophy total. Calling it a rank suggests it holds a position, which is exactly what the method is computing, so a reader can easily confuse the two.

I'm renaming it to `currentTrophies` at each assignment and comparison. That keeps one variable reused across the three passes. I could introduce a separate variable per tier, but that would change the structure rather than just the meaning of the name. The loops, breaks and `index` updates stay as they are, so the grouping output, including ties and a short list, is identical. Related renames elsewhere, such as `CastRandomVote` becoming `ChooseRandomWord` and `MajorTurn` becoming `MajorRound`, follow the same idea. A test only needs to confirm that tied-trophy grouping is unchanged.